The dialog that copies projects from a unit to a USB thumbdrive, and the code around it, use several names for the same things. The transfer-info types, the device IP property, the file lookup on the devices object and the main form's unit combo box each go by a QuaveZa, ChyTV or BridarixTV name depending on the file. This dialog no longer matches what the rest of the project uses. I want it to use the same names as the main form and the transfer code, so it builds and the copy-to-thumbdrive workflow keeps working.

This dialog keeps two pieces of transfer state. m_QuaveZaDotNetUpdateInfo is built in the constructor and handed to BW_CopyProjectsToUSBThumbdrive as its argument. m_QuaveZaPort2002UpdateInfo is rebuilt in the start-copy path, filled by BuildCopyProjectList and BuildCopyFileListFromChyTVNEC, and read back in the progress handler from e.UserState. Both are typed with CQuaveZa-prefixed classes. The code also reads mainForm.comboBox_QuaveZa_Units for the device label, calls mMain.mDevices.findQuaveZaFile to find the newest copy of each file, and passes mMain.mDevices.ChyTVIP to the ClassPort2002FileTransfer constructor.

The rest of the project is settling on one naming. The main form's drag-drop and ingest workers now cast their arguments to CBridarixTVFileUpdateInfo, not CChyTVFileUpdateInfo. They read mDevices.BridarixTVIP, and they refer to the unit selector as comboBox_ChyTV_Units. The Port2002 transfer code also casts its worker arguments and UserState to CBridarixTVFileUpdateInfo. This dialog still uses the old names, so it will not compile against the renamed types and members. Even if the old names survived somewhere, the casts on ea.Argument and e.UserState have to match the object the transfer code actually reports.

I'll move the type references to CBridarixTVDotNetUpdateInfo and CBridarixTVFileUpdateInfo everywhere they appear. That covers the field declarations, the constructor, the DoWork cast, the ref parameters of BuildCopyProjectList and BuildCopyFileListFromChyTVNEC, and the ProgressChanged cast. The combo box becomes comboBox_ChyTV_Units, the lookup becomes findBridarixTVFile, and the IP becomes BridarixTVIP. I could keep the old class names as aliases or thin subclasses to avoid touching this file. But the progress handler's comment says any non-null UserState must be that one type, and the cast throws otherwise. A subclass would make the cast fail whenever the transfer code reports the base object, and aliases would keep the split naming alive. A straight rename keeps a single type flowing through both ends. I'm leaving local and field variable names such as m_QuaveZaPort2002UpdateInfo alone. They are private and only add churn, but the wording of that comment should probably be brought in line too.

The ref parameters need care. BuildCopyProjectList passes its argument on to BuildCopyFileListFromChyTVNEC, and ref demands an exact type match. The field and both signatures must therefore change together or nothing compiles. The devices file-lookup method and the IP property are defined elsewhere. I still need to confirm that findBridarixTVFile has the same signature, taking a file name and a device subfolder and returning a FileEntry or null. The null case is what lets unknown files be skipped silently, so it must still hold. The same check applies to BridarixTVIP returning the same address string.

Other callers probably need the same treatment. The multi-unit update form and anything else that builds these update-info objects or calls findQuaveZaFile or ChyTVIP may need it too. A project-wide search for the old identifiers should come up empty once this is done. The thumbdrive dialog's grid setup and the Completed handler re-enabling the buttons don't touch these names and should be unaffected.

For testing, the first bar is a clean build. After that, run a copy-to-thumbdrive with at least one project ticked. Files should land under the drive, project and subfolder path. The progress bar overlay should show each file name, and the per-file percentage should only be computed when m_lTotalTransferSizeThisFile is above zero. A run with nothing ticked should return immediately and restore the buttons. A file the device lookup doesn't return should be skipped without an error. The device label should show the unit selected on the main form.